The gameplay rendering code still uses the old names for the shared animation draw call and for the player's current theme and head selections. The rest of the project, including the labs clothing and effects screens and the audio calls, is moving to one naming scheme. The labs code already reads `GameLabsCurrentFx`, for example. This file needs to follow the same renaming so it builds against the renamed API and state fields. The screen must look and behave exactly as it does today.

This part of `GamePlay` draws several things. `ShowBackClothing` draws hat 18 behind the character when `ValvavanBonusActive` is 0 or 4. The background routine lays down the scrolling B1, B2 and B3 tiles plus theme overlays at depths 4, 7 and 10. `Passants` respawns passers-by with a theme-specific sprite and draws them on channels 217 to 220. `ShowObject` swaps sprites 67, 68, 90 and 91 for themed variants based on the current theme. Every draw goes through `VSAnimation.instance.VetaAnimation`. The theme and hat decisions read `xGameVar.LordaTorCurrentTheme` and `xGameVar.LordaTorCurrentHead`.

The need is purely about names. The draw entry point is being renamed to `NorriliaAnimation` across the codebase, and the audio helpers get the same prefix change. The player-selection fields are being brought under the `GameLabs` prefix. That prefix is already used by `GameLabsCurrentFx` in the labs effects screen, so `LordaTorCurrentTheme` becomes `GameLabsCurrentTheme` and `LordaTorCurrentHead` becomes `GameLabsCurrentHead`. Once the declarations change, this partial class stops compiling until its call sites follow.

I could keep the old names as forwarding wrappers or obsolete aliases on `VSAnimation` and `xGameVar`. That would let this file stay untouched. The code, though, calls these members directly everywhere with no indirection layer. Leaving two names for the same field invites drift, and a field alias would need a property, which changes how the state is stored. A straight rename of every reference is simpler, and it keeps one spelling everywhere. I will not introduce any local helper for the repeated `AssetsPipeline.instance.animInfo, AssetsPipeline.instance.sprites` arguments either. That would be a separate refactor and would make this change harder to review.

The care point is that nothing except identifiers moves. Every call must keep its argument list exactly:
- the animation id, position, depth and flip flags;
- the alpha, including 128 for the theme 4 depth 7 overlay and 64 for the theme 4 depth 10 overlay;
- the channel number.

The theme branches are duplicated and not symmetric. Theme 0 has only the depth 4 overlay. Themes 2 and 4 set `PassantType` to 0. Theme 3 picks different sprites at depth 7 versus depth 4. A careless rewrite could "tidy" one of these. The two sprite-swap blocks in `ShowObject` map base + (theme − 1) and must stay identical to each other. `MapScroll + 1` indexing and the 1400/600 tile offsets are untouched.

Beyond this file, the declarations in `VSAnimation` and `xGameVar` probably carry the rename already, but that still needs a look. So do all other readers of `LordaTorCurrentTheme` and `LordaTorCurrentHead`: the labs screens that set them, any save/load code, and anything serialized by name. If the fields are persisted under their member names, old saves could lose the selected theme or hat. I should check that before finishing. A project-wide search for `Veta` and `LordaTor` should come back empty afterward.

For verification, the first bar is that the project builds with no remaining references to the old names. A test or manual check should then pin down behaviour that depends on the renamed fields. For each theme 0 to 4, the right overlay ids and alphas are drawn at depths 4, 7 and 10. `ShowObject` maps 67 to 274 through 277 for themes 1 through 4 and leaves it unchanged for theme 0. Hat 18 is still drawn behind the character only in bonus states 0 and 4.